When a component ID or GIS GUID contains an apostrophe, the lookups against the previous export and the PS XML build a broken query. The match then fails or throws, so items can be misclassified as Add or Delete. Values with single quotes, double quotes, or both should match their existing XML nodes exactly, the same as ordinary values already do.

Right now three lookups build XPath strings by wrapping a raw value in single quotes. The first is the delete walk that searches ToPSList for "//COMPONENTS/" + sName with an @ID predicate. The other two search m_XmlFromPS by @GUID_GIS and then fall back to @ID. If sID, guidGIS or sItemId contains a single quote, the literal ends early. SelectNodes then either throws on malformed XPath or matches nothing. A missed match pushes the item down the Add path, or treats a prior component as absent. Escaping with a backslash or doubling the quote won't work, because XPath 1.0 literals have no escape syntax.

I'll add a small private helper, XPathLiteral, that picks its delimiter. A value with no single quote goes in single quotes. A value with no double quote goes in double quotes. A value with both becomes a concat() of single-quoted pieces, with each apostrophe spliced in as a double-quoted "'". The three call sites then use that helper in place of the hand-written quotes. Element names such as sName and s3PName are still concatenated as they are; they are probably fixed type names, but I should confirm that. Tests should cover an ID with an apostrophe, one with a double quote, one with both, and an empty string. Each must select the same node as an exact attribute comparison would.